The number of biome patches on a generated planet is currently a public field on the map generator. That means it shows up as a tweakable setting that can be edited or overridden per scene. The patch count is meant to be a fixed part of the generation scheme. It should no longer be exposed as something that can be changed from outside the generator.

Right now `biomePatches` is a public int set to 24, next to the genuinely configurable settings like `planetScale`, `tilemap` and `planetType`. The patch pass uses it in several places. It sizes the `centers` and `patchBiomes` arrays, bounds the loop that places random centers, and bounds the nearest-center search for every cell. Because the field is public, anyone can change it, and the generator has no reason to support that. I'm making it a private const, `BiomePatches`, still 24, so it stays a single named value but is no longer settable. A readonly field would also work, but a const says more plainly that this is fixed at compile time.

The behaviour does not change. Biomes are still assigned round-robin through `i % biomes.Count`, and each cell still takes the biome of its nearest center.

I still need to search the project for anything that reads or writes `biomePatches` from outside this class. Scenes or prefabs with a saved value would probably just drop it. A test should confirm that generation still fills every cell with a biome.